The export button's icon is referenced through a resource named imageedit_1_6527543738. That name says nothing about what the image is, so the forms that use it are hard to read and maintain. The resource should have a meaningful name, and every export button should keep showing the same icon.

Right now this form sets btnExport.Image to Properties.Resources.imageedit_1_6527543738. The Resources class exposes that property as a Bitmap that looks up the image by the same string key. Several other forms have their own btnExport wired the same way, some aligned MiddleLeft and some TopCenter. The only problem is the opaque name. Nothing is broken at runtime.

I'll rename the resource to export and update every reference together. That means the property in the Resources class, the string key it passes to Image, and each designer assignment, this form's included. I'm renaming rather than adding an alias so there is one clear name and the old one can't come back. Because Image looks the bitmap up by key, the underlying resource entry probably needs the new key too, and I still need to check where those images are stored. A compile catches any leftover property reference. A quick check that each form loads with its icon visible covers the key lookup.